Client.copy() has two problems. It throws when a client has no DNS list or no disk settings, because it assumes both lists are always present. It also leaves several settings out of the copy, including the USB debug target and bus parameters, the boot-order flag, the GPU options, the hardware config and the host-name-disabled flag. An edited copy can then lose those values when it is saved. Copying should work for any client and carry every setting across.

Today copy() builds a fresh Client and assigns fields one by one. For dnsIp it calls new List<long>(dnsIp), and for diskSettings it calls diskSettings.Select(i => i.copy()).ToList(). Both throw if the source list is null. Other code already treats diskSettings as possibly null, since the disk-key lookups use i.diskSettings?.Find. So a null list is a real state. The list is also missing debugUsbTargetName, debugUsbBusParams, dontChangeBootOrder, the seven gpu* settings, hardwareConfig and isHostNameDisabled. Those properties fall back to their defaults in the copy, which quietly resets them.

For the null cases I keep null as null rather than turning it into an empty list. That way the copy matches its source, and any null-versus-empty meaning elsewhere is preserved. I use a conditional for dnsIp and ?. for diskSettings. The new fields are plain assignments, so they are shared by reference like the neighbouring fields. I will fix the comment to say null stays null. live remains the same object, so the copy and the original still share one status. Writing a reflection-based or serializer-based clone would stop fields from going missing, but it would lose that explicit choice about live and the per-item disk copy, so I stay with the hand-written list.

Other properties of Client still need a check against the initializer in case more are missing. A test should copy a client whose dnsIp and diskSettings are null and expect no exception and nulls in the copy. It should also set every newly listed field to a non-default value and assert that each one survives the copy. Finally, it should confirm that editing the copied lists leaves the original lists unchanged.